Tidy this file and a few neighbouring ones that carry needless noise: integer values passed through `Convert.ToInt32`, and types written with their full `HotFix_Project.` prefix even though the code already sits in that namespace. The code should read more simply while behaving exactly as it does now.

The time formatter builds a `TimeSpan` from seconds via `System.Convert.ToInt32(second)`. If `second` is already an `int`, that call does nothing, and `new TimeSpan(0, 0, second)` gives the same span. I still need to confirm the parameter type. If it were a `double`, dropping the conversion would not compile. If it were a `long`, the plain call would not compile either. The day/night code has the same pattern: `serverTime` is an `int`, so `serverTime / DayTimeLong` is integer division as long as `DayTimeLong` is an integer, and the `Convert` wrapper adds nothing. I should check the type of `DayTimeLong` before removing the wrapper.

The `HotFix_Project.Node`, `HotFix_Project.Entity` and `HotFix_Project.ResBuilding` prefixes are redundant inside `namespace HotFix_Project`. The one risk is name lookup: a `using` directive or a nested type could bring in another `Node` or `Entity` and make the short name ambiguous or resolve it to the wrong type. So each touched file needs a clean build. Tests should pin that 90061 seconds still formats as "1d 01:01:01", that `GetNodeID` returns the same IDs, and that day/night slots are unchanged, for example time 95 still counting as night.